When a dialogue line begins with a prefix like "Note:" that matches no known character, the dialogue system should log an error and still show the whole line, prefix included, as plain narration. That way authors notice the typo or unknown speaker and the line is not lost. A test should cover this.

The existing test runs a Talk node with a character line carrying an expression suffix ("Old__Man_happy"), a plain character line, and a narration line with no prefix. It checks the name, line text, portrait and audio clip state, and then asserts that EngineHost.errors is empty. Nothing yet covers a line whose "Name:" prefix resolves to no character. I want that case to log an error and then fall back to showing the full text, "Note: no one", as narration rather than dropping it or stripping the prefix.

I'll add "Note: no one" as a fourth line in the same node instead of writing a separate test, so it reuses the setup already in place. After the narration checks, one more Press() should advance to the new line. The test should then pin two things: lineText.text equals the whole line, and EngineHost.errors holds exactly one entry, which replaces the old Assert.Empty. The error count matters too, because it shows that the known-character lines before it log nothing.